The segmented fake-reels icon enumerator in Game434's bottom panel has no place to carry each game field's fake reels config. It only holds the feature ids, so callers cannot hand it per-field configs the way the multi-engine fake-reels enumerator gets them. It needs to accept one config per field.

Today SegmentedFakeReelsIconEnumeratorComponent has two constructors, an empty one and one taking the game, the multi-engine reel config component and the response holder. Its only property is FeaturesIds. Game434 code that sets up this enumerator probably also wants to hand it the fake reels config for each game field. The machine's static FakeReelsConfig is also becoming a typed IFakeReelsConfig array instead of dynamic. So the natural fit is a settable IFakeReelsConfig[] property named Configs, with one entry per field, shaped like the multi-engine enumerator's.

I prefer a settable property over a new constructor parameter. It matches how FeaturesIds is already set and leaves both constructors unchanged. The type should be the full IFakeReelsConfig interface type so that it lines up exactly with the static array. Callers that assign Configs from FakeReelsConfig still need a look to confirm that the array order follows the game fields. A test should check that a config array set on the component is returned unchanged by Configs.